The shared shop sub-screen controller decides which price table and which goods item type to use by checking whether the view model is a diamond, gift box or snail skin screen. Every new shop tab means editing that shared base, and a tab it does not recognise silently gets no table. Each tab's own controller should decide its goods type and price table, while the filling logic stays shared.

Today the base InitShopSubScreenCmd runs two type-switch chains on the view model. The first picks DiamondPriceTable, GiftPriceTable or ShellPriceTable, and null for anything else. The second picks the goods view model type, falling back to ShopSkinGoodsItemViewModel. It then clears GoodsCollections and creates one item per table row, with the row index as GoodsId. The two chains have to be kept in step by hand, and the base class ends up knowing about every concrete tab. I could add a virtual hook for the table and another for a goods factory. But a protected generic helper that takes the item type and the table together is smaller, and it keeps type and table side by side at the call site.

So the base keeps only a protected InitGoods<T>, with T constrained to ShopGoodsItemRootViewModel, and loses its InitShopSubScreenCmd override. The Diamond, GiftBox and SnailSkin controllers each override InitShopSubScreenCmd, call base, then call InitGoods with their own type and table. A null table still leaves an empty collection. A tab with no override now gets an untouched collection instead of a cleared one, so I should probably check whether any other controller relies on the clear. Tests should check that each tab produces one item per row of its table, of the right type, with GoodsId equal to the row index.